On Mono, pressing 保存 on a 年报 entry form before any unit has been picked in the unit tree selects the tree's first unit as a side effect. That can silently move the form onto a unit the user never chose, and may write a row for it. Saving with nothing picked should leave the tree unselected and write no row. Separately, an untouched HNZJ2 form sometimes refuses to close on the first 退出. It should close straight away. Tests should cover both behaviours across the affected 年报 forms.

Each form's save handler first moves the focus, because Mono's Validate does nothing and a ToolStrip click leaves the focus in the box being typed in. Moving the focus makes that box validate as it loses it. Today the focus goes to treeViewHC11. On Mono, a tree that takes the focus with no selection selects its first node, which moves the form onto that unit. The fix is to give the focus to a read-only box instead: the unit-code box (textBoxHC101, hC101TextBox or textBoxHC101_1), or for HNZJ2 the year box textBoxND. These still take the focus away from the edited cell or box, and they have no selection side effect.

In the grid-based form, I also move Validate, EndEdit and CheckAll inside the try. An exception from validation or a missing key then gives a message box instead of escaping the handler. A separate test should confirm that an empty key in a grid row gives a single message, the form stays open and nothing is saved.

For HNZJ2's exit: Mono validates every box when the form closes. While no row is current, its Binding leaves the designer text in place, so the fine box textBox142 keeps its designer spaces, which its own check rejects, and closing is blocked. After the first Fill, if the binding source is empty, I clear that box's text.

Tests to add here:
- A theory over each 年报 menu item and its save button: click save with nothing picked, then check that treeViewHC11.SelectedNode stays null and the table count stays 0.
- A fact that opens HNZJ2, clicks exit, and expects no MDI children left.